The NPC events that touch saving have no tests: the one that saves the 2D game, the one that turns saving off and back on, and the one that stores the two party members' places. Our scene-building helpers cannot yet make a 2D save scene with the dog beside the player. They also cannot make an NPC whose dialogue ends in one of these events, or talk that dialogue through the way a player would. I want tests that load a saved 2D or 2.5D scene and trigger each event by talking to an NPC. They should check what ends up in the saved prefs, so saving cannot silently break.

Right now the 2D registration helper builds a fixed scene: pause menu, camera, player, music and a RoomManager with the given number of rooms. A test has no way to add anything else to that scene. The player factory wires the inventory's player, its menu and a buddy box, but it gives the inventory no item message box. Each inventory item gets only its Player2DInventoryItem slot. A save test needs more than that. The save event probably reads the dog's position, so the scene needs a dog, and it needs NPCs that carry the events. The inventory must also come back from "0,1," without errors. Loading those items probably goes through code that expects an item message box on the inventory and an NPC component on each item, with voice pitches set. That still needs a look, but giving both is cheap.

I don't want a separate registration for each test. Instead, the 2D registration takes an optional action that runs after the standard scene is built. Its default is null, so existing callers don't change, and the 2D scene stays defined in one place. The dog helper adds an Animator and an AudioSource, which DogFollow probably needs. It sets both catch-up trigger distances to 3 and points the dog at the object named "Player". It has to run inside that action, after the player exists, or the find returns nothing.

For the NPCs, I want one generic helper that works for any NPC_Event. It adds the event component on the NPC's own object and lets the caller configure it, for example the disable event's mode or the party positions. It then builds a two-message dialogue: the name as a line, then an empty message that performs the event. Configuring before the dialogue is built means the event is ready by the time it fires. A talk helper starts the dialogue and then keeps running the game and tapping Space while the NPC is still initiated. The loop is capped at twenty taps, eight seconds of game time, so a stuck dialogue fails the test instead of hanging it. Tests can then assert that the NPC is no longer initiated.

The tests should pin down three things. First, after a save, the inventory string is unchanged, the player and dog positions are stored, SceneID is stored, and the host logged no errors. Second, after saving is disabled, a save event leaves the stored position alone until saving is enabled again. I am inferring that the enabling NPC writes the save itself, because the test expects the new position right after that talk, and this still needs checking. Third, the party event stores both members' vectors.